The script runner that drives scenes from standard input or a file can't set up several situations the newer tests need. A script can read a saved preference but not seed one as an earlier run would have stored it. It can't push an input axis, change the screen size, or set a Color field. A state machine behaviour can only go into a state named after its own class. Decimal numbers are read with the machine's culture, so they break on comma-decimal locales. Asking to show a Transform prints its children instead of the object. All of this should work from plain script lines.

Today the runner splits each line into words and switches on the first one. "prefs" only prints PlayerPrefs.Describe for a key, so a script can read saved state but can't create it. "add" passes just the object and the type to Add. Add then places any StateMachineBehaviour on the Animator under type.Name. There is no way to drive CrossPlatformInputManager axes or Screen dimensions. Value conversion handles Vector3 and Vector2 but not Color. It also parses with float.Parse and no culture, so "0.5" depends on the host locale.

For preferences, I'll let "prefs key value..." store a value and keep the one-word form as the reader. The value is everything after the key, joined with single spaces, so text with spaces survives. Nothing tells me which PlayerPrefs type the game will read back, so I have to guess it from the text. A whole number becomes an int. Something containing a point that parses as a float becomes a float. Anything else becomes a string. I require the point explicitly so that forms like "1e5" or "Infinity" stay strings rather than quietly turning into floats. Both parses use the invariant culture. A negative integer goes through the int branch. A number with a point but no leading digit still needs to parse as a float, which float.TryParse with NumberStyles.Float allows.

For "add", I'll take an optional fourth word as the state name. When it is absent I fall back to w[2], the type word as written in the script. That matches type.Name for plain class names. If a script gives a namespace-qualified type and no state, though, the state name now carries the namespace. That is worth checking against whatever the Animator expects.

The new "axis" command forwards to CrossPlatformInputManager.SetAxis with an invariant-culture float. The new "screen" command assigns Screen.width and Screen.height from two integers. I still need to confirm that Screen in this project allows those assignments. Color joins the vector branch: the same comma-split, invariant parse, with alpha defaulting to 1 when only three parts are given. Making the vector parse culture-invariant changes nothing for scripts that already use dots on hosts whose culture already uses a point for decimals.

Show currently checks for IEnumerable before anything else. Transform enumerates its children, so showing one prints a list of child transforms rather than the object itself. I'll test for null and for a destroyed engine Object first. Then I'll exclude Object from the enumerable branch, so an engine object falls through to ToString, which probably gives its name. Strings were already excluded, and plain collections keep recursing as before.

Tests should pin down a few things. "prefs" with a value stores an int for "5", a float for "2.5", and a string for text with spaces, and the one-word form still prints. "add" with a state name attaches the behaviour under that state, and without one it still matches a plain class name. "axis" and "screen" take effect, and "1,0,0" sets a Color with alpha 1. Showing a Transform prints the object rather than its children, and a destroyed object prints "null". Everything should also be run under a comma-decimal culture to confirm the parses hold.